A private helper that builds the "Updating the following shortcuts:" part of the shortcut update message has "Shortcut" misspelled as "Shorcut" in its name. Fix the spelling so the name reads correctly and is easier to search for, without changing how the message behaves.

The message builder joins two parts with Environment.NewLine. One is the latest exe path line from _GetLatestExeFilePathToUpdateWithMessage. The other comes from _GetListOfExistingShorcutFilePathsMessage, which calls StringsHelper.GetList with the heading "Updating the following shortcuts:" and state.ExistingShortcutFilePaths. The only problem is the typo in that helper's name. It makes the code harder to grep, since anyone searching for "Shortcut" misses it, and it looks careless next to ExistingShortcutFilePaths. The fix is to rename the method and its one call site together, and leave the body and the heading text as they are.

The method is private, so nothing outside this class can call it. I still want to look for reflection or string-based references elsewhere in the project, and for any other place where the same "Shorcut" misspelling shows up. There is no behaviour to pin down in a new test. Existing tests on the message output should still pass unchanged.